When several floors qualify, the avatar's entry rotation is computed from the position chosen for the previous, smaller floor rather than from where the avatar actually was. It should face from its original position toward the final chosen floor point, matching what the documentation promises.

GetAvatarEntryPosition walks the floors and, whenever a floor's area beats bestArea, picks floor.randomPositionInside as the new centre and sets rotation from pos to that point. It then immediately overwrites pos.x and pos.z with the new centre. On the next larger floor, the rotation is measured from that overwritten pos instead of the caller's position. The result is an angle between two random floor points, which depends on floor order. Only the first qualifying floor gets the correct angle.

The fix is to capture the starting point as a Vector2 once, before the loop, and use it in FullAngle. Deferring all pos writes until after the loop would also work, but a captured start is simpler, and the fallback behaviour the summary describes is left alone. A test should use two floors, smaller first, and check that the rotation matches the angle from the original pos to the larger floor's point.